In the SaveXml branch of the query handler, the local variable holding the queryResult.jsp file location is named `r`, which says nothing about what it holds. Give it a name that clearly identifies it as the file path, so the block reads clearly for maintainers. Behaviour must not change.

When the browser lands on queryExecute.action with actionFlag=SaveXml, this branch builds a file location from Application.StartupPath plus "\queryResult.jsp". It stores that in `r`, overwrites the file as UTF-8 with the InvokeUSBKey call, and navigates the browser to it. It then disables stepPanel and enables queryPanel. The single-letter `r` reads like a "result" or return value rather than a file location. That is confusing next to a comment that talks about writing the file and loading it.

I'm renaming `r` to `path`, which covers the declaration, the StreamWriter constructor and the Navigate call. The name is local to this block, so it cannot collide with code outside this method. I still need to check that no field or other local named `path` is in scope in this method, since that would shadow it or fail to compile. Nothing else changes. The written content, the encoding, the overwrite flag and the panel toggling all stay the same. A build plus the existing behaviour is enough to confirm it.